The replay tests leave two behaviours unchecked. Turning on "show cameras" from the replay menu should carry over when Return starts the saved ride again. In the stats screen, after viewing another rider, "View your ride " should return the replay camera to the player's own ride and leave movie mode off. Both regressions would currently pass unnoticed, so tests should catch them.

ViewingAnotherRider fires the finish trigger by sending OnTriggerEnter with Scene.Board(), opens the stats, clicks "View Player 2 ride", and checks Bike1 and setstop before calling SetView(3). It never goes back to the player's own view. I want to fire the finish with the rider's own collider, the BoxCollider under the dropRagdoll, because that is probably what the trigger reacts to in play. Then I want to click "View your ride " and assert that vbCamReplay.Bike1 is PlayerRE's transform again and that moviemode is false. The rest of the test, which calls SetView(3) and checks link and out1, should keep working after that.

For the camera test, the replay camera needs a renderer before its visibility can be read. In the level builder I need to parent cameraR under the replay object and give it a MeshRenderer. I also need to put a "Cube_board" BoxCollider on the ghost and add a fifth ViewLink entry pointing at the ghost, which probably backs the own-ride view. The test should first assert the renderer starts disabled, then click "MENU" and "show cameras" and assert it is enabled. Then it presses Return and runs a frame. The last check finds CamReplay again instead of reusing the old renderer reference, so it still holds if the replay rebuilds its camera.